The game-protocol handler classes in OMH2 carry needless clutter: empty constructors, a temporary byte array that is just returned, and the sender Uid copied through two local variables. Clean them up so they read simply, without changing what goes over the wire or how responses are handled.

wsProtoclGameSelectEmoji declares an empty constructor with a stray semicolon in its body. GetRequest builds a proGameSelectEmoji, stores the result of GetByteArray in a local, and returns that local. SetRespone reads res.Uid into Uid, leaves some blank lines, then copies it into uid before checking GameLogic.Instance.allPlayer. None of this does anything. Since the constructor is parameterless and empty, dropping it leaves the compiler's default constructor, so anything that creates these handlers with new still works. Reflection or derived classes should still be fine, but that probably still needs a look.

I'll return GetByteArray directly and read res.Uid straight into uid. The later uses already go through uid, so behaviour stays the same. The sibling handlers repeat the same pattern, and some have a stray semicolon after an else block, so I'll apply the same cleanup to all of them. A round-trip test for each handler should check that the request bytes and the command type match, and that an unknown Uid is still ignored.